The library parts test only saves screenshots, so checking what the control actually holds means reading pixels. I want the test to also record, before the form closes, the row values, the memo-count label and the start-time control's text and value, in a plain file.

At present the test sleeps, captures the screen with import into /tmp/libparts_2.png, then closes the form. The screenshot shows rendered text but not the underlying values. That makes it hard to tell whether a row's displayed text matches what is stored behind it, or how the start-time control's Text compares with its Value. I will write one pipe-separated line to /tmp/libparts_vals.txt right after the capture and before frm.Close(), while the form is still alive.

The line holds GetValByRowIdx(3), CtlArrVal(3).Value, GetValByRowIdx(0), gccLblMemoCnt.Text, and GetCtlGccTimeStart()'s Text and Value. All of this is read inside Ui.Run, because the controls belong to the UI thread. The Value properties probably can be Nothing, and calling ToString on them would then throw and fail the test. I still need to check that before relying on the file.